The alliance teaser dialog opens, but nothing drives it. Its view never gets a mediator, so it shows no data and its buttons do nothing. It should work like the other alliance dialogs, with its mediator created automatically whenever the dialog view appears.

In the alliance config's mediator setup, each alliance dialog and tab view is tied to its mediator through mediationBinder.BindView. This covers AllianceInfoDialogView, AllianceDonateDialogView, and the management, member list and tech tree tabs. The teaser dialog view has no such binding. When it is instantiated, no mediator is attached, so signals and model data never reach it. The fix is one more binding, AllianceTeaserDialogView to AllianceTeaserDialogMediator, placed with the other dialog bindings and using the same BindView form as this file.

The location config uses Bind rather than BindView. I keep to BindView here so the file stays consistent. I should check whether the two calls differ in behaviour. I also need to confirm that the teaser view and mediator classes exist and are in a namespace this file already imports, or else add a using. A test should open the teaser dialog and assert that a mediator is attached and that it is registered only once.